Several window classes build an outgoing request packet into a throwaway local variable, then post it on the very next line. The extra names add clutter and suggest the packet is reused. The wanted outcome is tidier call sites where each request is constructed inline at the post call, with behaviour unchanged.

In MapWnd the PvE-data handler creates a C2M_PvEData into `enter`, and the page-opening code creates a C2M_LoadSPArea into `spc`. Each packet goes straight to NetworkTask.PostPacket. Neither variable is read again, and no fields are set between construction and posting. GuildWnd_Ver2 does the same with C2M_EnablePlayMoneyTree and C2M_GetGuildCommission. Passing `new ...()` directly as the argument is equivalent. I keep the fully qualified names and the TELRELIN.NetworkTasks prefix where they already appear, so no using directives need to change. Changing those would widen the edit beyond a readability cleanup.

The one thing to check at each site is that the local really is unused afterwards and that nothing mutates it before posting. If either were true, inlining would be wrong. The other touched files probably follow the same pattern. No new tests are needed; existing behaviour, meaning the same packet types being posted from the same handlers, should simply still hold.